The shared common library, the message box class and the related WPF types now carry the ETRIMP_ prefix instead of BELMETRA_. This view model still imports BELMETRA_Common and calls BELMETRA_MessageBoxWPF, so it no longer matches the renamed assemblies and will not build against them. It should use the ETRIMP_ names the same way the sibling view models do. The pre-review/archive detection and the "nothing selected" prompt must behave exactly as they do now.

This view model imports BELMETRA_Common. It works out CurrentType by comparing BELMETRA_Common.GlobalSystemParam.CurrentSBVersionType against BELMETRA_Common.CommonEnum.DeclareSystemType.YSSB, once in the field initializer and again in the reset logic. When SelectedDC is null or empty, it warns through BELMETRA_MessageBoxWPF.Show. The shared library now uses the ETRIMP_ prefix, so every one of these references has to follow.

This is a pure rename. The using directive becomes ETRIMP_Common. Both fully qualified comparisons switch namespace, keeping the same property and enum member. The message box call becomes ETRIMP_MessageBoxWPF.Show with the same null owner and the same text. I could drop the full qualification and lean on the using directive. I keep the qualified form because that keeps the edit mechanical and easy to review. The YSSB check stays exactly as it is, including the redundant "? true : false".

The other view models get the same treatment. That covers MilaVik, ZaltaVik, TelriRix, and another ObraRen class that also uses ETRIMP_BusinessLogic, and the paging control and ETRIMP_ControlLibrary types change as well. The ElraDor usings stay as they are. It still needs a look whether the message box class now lives under ElraDor.WPFWindow with the new prefix, since other files call it through that namespace. Any leftover BELMETRA_ reference anywhere shows up as a build failure, so the main check is a clean compile plus a search for the old prefix. A test can pin down that CurrentType is true only for the YSSB type, and that confirming with nothing selected still shows the prompt and returns early.